On the TSM report page, there is no way to change a report's status from the toolbar. Users need a visible toolbar button that offers the report's workflow actions for its current status, so they can move a report along without leaving the page.

Right now the page's toolbar holds a primary send button bound to "SendReport", followed by secondary items such as Validate bound to "ValidateCommand". Nothing exposes the report's status transitions, so the workflow actions the view model probably already computes have no entry point. I want a primary toolbar item with the "ic_plus_white" icon whose command binds to "PlusBtnAction". I'll insert it right after the send item so it sits with the other primary icons and not in the secondary overflow, where Validate lives.

I'm using a string binding on MenuItem.CommandProperty, the same way the existing items are wired, instead of creating a command in code-behind. So I still need to check that the page's binding context exposes a PlusBtnAction command that shows the actions available for the current status. A test should confirm that the item appears, that tapping it calls that command, and what happens when the status has no actions left.